The CANBus set-then-get test sets up the shipped CANBus connection itself and, when it finishes, stops the thread that reads the receive queue. That only works while it is the only test on the bus. Any other test in the same run that needs CANBus would either load a second receiver, which takes replies meant for the first, or find the reader already stopped. Tests should share one CANBus connection per run, as the program does at start, and should ignore frames that belong to other commands. The test host must still exit cleanly after the run.

Right now CANBusSetThenGetTest sets AppSetting.AppRootFolder and CommSetting.CommFolder and loads Connection.xml through ConnectionLoader. It then calls StartReceive(258) on the CANBus receiver and hands the CANBase to SetThenGet. Its finally block reflects into CANBase.MsgQProtocol and MsgQueueBase._ReceivingThread, aborts that thread and writes one more GET frame so the native wait returns, then joins for up to 5000 ms. SetThenGet subscribes a lambda to CANResponseReceived that it never removes, and it checks DataID on each reply only after taking it.

The teardown is what stops this from scaling. Once the finally block runs, the queue reader for the process is dead. A later test that loads the connection again would start a second receiver on the same queue, and the two would split the replies between them. A test that reuses the existing one would find nothing being read. The setup and teardown therefore belong to the test run, not to one test.

I plan to move the setup into a shared internal static helper that loads and starts the connection only when ConnectionLoader.Connection["CANBus"] is null. That relies on the indexer returning null for a missing name, which probably holds given how it is used elsewhere, but I still need to check it. The helper returns the CANBase handler either way. The thread shutdown moves into an [AssemblyCleanup] method so it runs once, after every test class. I could have kept a per-test teardown and reopened the connection in each test, but a second receiver on the same queue is exactly the problem, and the program itself opens the connection once at start.

The cleanup walks every connection in ConnectionLoader.Connection, skips any whose handler is not a CANBase or has no MsgQProtocol, and aborts each remaining reading thread. A single wake frame might not be enough if the thread has not reached its wait yet, so I will write a GET up to five times and join for 1000 ms after each, stopping as soon as the thread is no longer alive.

With a shared bus, replies to other commands or other tests can arrive on the same event. The handler therefore adds a reply to the collection only when DataID equals COMMAND, and the DataID asserts after each take become redundant. The handler is unsubscribed in finally, so a later test does not keep feeding a collection that no one reads. The SET and GET logic moves inline into the test method so that the subscribe and unsubscribe sit right around it.

The other test class that starts a remote CAN process has a [TestCleanup] that reads m_remoteCAN.HasExited. That fails when the process was never started, probably because setup threw before assigning it, and the NullReferenceException would hide the real failure. A null check there lets cleanup return quietly. For verification, running this test together with the other CAN tests in one run should give every SET a 0x03 reply with DataBytes[0] of 0x00. Every GET should then return 0x02 with DataSize 2 and the bytes 0x09, 0xF6. The test host should also exit on its own after the run instead of hanging on the foreground reader.